The test for the home screen's language buttons can pass without the language actually switching. It starts from the default home setup and, in each popup, looks at only the first two language variants. Those two could already be in the expected state before any click. Now that freshly built popups show their Korean variant by default, the check proves nothing. I want the test to start in a different language, confirm that language is shown, and after clicking Korea confirm that Korea is the only variant shown in every popup.

Right now the test calls Home() and clicks the Korea button. For PopupInfo, PopupBuy and PopupPrize it then asserts that child 0 is inactive and child 1 is active under LanguageGroup. That misses two things. A third variant such as Spain or Japan could still be active. And if the scene starts in Korean, which is likely the default and is now also how the builder leaves each popup, the assertion holds even if the click does nothing. To make the test meaningful I start a new run at the home scene with the STANDIN_LANGUAGE setting set to "Spanish" before building home. I assume that setting drives Sc_SceneManager's starting language, which still needs a quick check.

I need one way to compare the visible state of a popup. I'll add a small helper that lists the names of the active children under LanguageGroup. With it, the test asserts the whole shown set, not two positional flags. First it asserts exactly ["Spain"] in PopupInfo, which proves the startup language is applied. Then, after the click, it asserts exactly ["Korea"] in each of the three popups. Checking by name rather than by child index also holds up if the variant order changes. The existing checks stay: the stored Lang pref equals 1 and the home title sprite becomes main_title_ko. The test still uses Home() elsewhere, and the QR tests now call it as well, so Home() has to stay reachable.